Renaming a sequence, or changing its identifier, should still update the name paths held by its trigger points and cues. This handler no longer matches the current design-time property API: it reads values and collection properties in ways the property types do not support any more, so the code does not build. It needs to work against the current API again, with the same propagation behaviour.

Today, when the identifier or display-name flag is set, the changed handler passes the property's owner object, the matching descriptor (PropertyIdentifier or PropertyDisplayName) and the new value read through e.Property.GetValue() to processNamePathSubtree. That method fetches the TriggerPoints and Cues properties with GetProperty and hands them straight to processPropertyObjects. processPropertyObjects, however, expects a DesignTimeProperty<CollectionPropertyValue<DesignTimeContentObject>>. Against the current property API the value is probably exposed through a Value property rather than a GetValue() method, and GetProperty probably returns a less specific property type, so neither call fits any more.

I'll read the new name through Value and keep the string cast. I'll convert each collection property to the typed collection form with an "as" cast instead of a hard cast, and keep processPropertyObjects' signature as it is. The catch is that "as" yields null when the descriptor's property is not that collection type. I still need to check whether processPropertyObjects tolerates a null collection, and add a guard if it does not. The flag handling and the assumption that the changed event belongs to the same sequence both stay as they are. A test should rename a sequence and change its identifier, then check that every trigger point and cue picks up the new path. It should also cover a sequence with empty TriggerPoints and Cues collections.